In the recognition history code, the handler that reacts when a camera detects a plate is called `Camera_PlateDetected2`. The stray "2" makes it look like a leftover copy, not the one real handler. In the history grid's background colouring, the two colour arrays `bckColor1` and `bckColor2` say nothing about their roles, so the fading logic is hard to follow. I want the handler to have a plain name and the colour variables to say what they hold. Nothing should change for the user: detection handling and row colours must behave exactly as they do now.

The plate-detection handler takes the `RecognitionEntry` from `PlateDetectedEventArgs` and processes it. Its name ends in "2", which suggests a superseded or parallel version even though it is the handler in use. Renaming it to `Camera_PlateDetected` fixes that. Before I do it, I need to check two things. First, no other member of this class already has that name. Second, every event subscription that references the handler by name, whether in this file or in designer code, points at the new name. A mismatch there would either fail to compile or silently stop wiring the event. Since the method is public, I also need to check for outside callers.

The colouring block works like this. It starts with a default array of `{ -1, 128, 128, 192 }` and replaces it with a state-specific tint: reddish for `Timeout`, yellowish for `RecognitionEnded`, and greenish for `InserttedIntoDb` and `Timeout_Saved`. It then builds a second array starting from `{ 255, 0, 0, 0 }`. Each of its red, green and blue components is set to the tint component plus `timeFactor`, capped at `colorFactor`. `colorFactor` is 255 while the state is below `InserttedIntoDb`. After that it is 195 when the entry's `Id` is 0 and 225 otherwise. The second array's alpha slot keeps 255, while the first array's alpha slot, -1, is never read. When the `else` branch sets `timeFactor` to 99999, every component hits the cap and the row shows the flat capped colour. So the first array is the state's base tint and the second is the tint faded over time. The names `baseColor` and `fadedColor` describe exactly that.

I am keeping this to renames and not restructuring the three nearly identical clamp expressions into a loop or a `Math.Min` helper. Restructuring would invite subtle changes in how the colours come out. The goal here is readability with zero behavioural risk. The misspelled `InserttedIntoDb` belongs to `RecognitionEntry`'s enum, so fixing it would reach beyond this file, and I leave it as is.

Edge cases to keep in mind: the alpha value must still come from the second array, so every row stays opaque. The later check that compares `color.R`, `color.G` and `color.B` against `colorFactor` has to keep seeing the same values. Since only identifiers change, both hold as long as each reference is renamed consistently, with none left pointing at an old name.

For verification, a check should pin the computed background colour for each `ProcState` at a small `timeFactor` and at the 99999 case, and for both `Id == 0` and non-zero saved entries. It should also confirm that raising the plate-detected event still reaches the renamed handler.